Nothing covers two paths of the sales screen (Vendas) that are easy to break. The first is pressing Inserir a second time after the product line has been cleared. That press should only warn and must not add an empty or duplicate row. The second is a sale made with an agent (AgenteVendedor) that probably has no linked client. Finishing that sale should save the normal sale total but should not write a credit ('CRE') entry to ContaReceber. I want an automated test that locks in both behaviours so a regression is caught before release.

The existing tests in this class run real forms against a database built per test through Banco and seeded with Sql. They drive handlers by name with Chama and close modal dialogs through Responde. The Vendas form takes a client via txbFornecedor, a seller via txbNomeVendedor, an agent via txbNomeAgenteVendedor and a product via txbBuscaProduto, each confirmed by its Leave or KeyDown handler. btnInserir_Click adds the line. Payment then opens FormaPagamentoVendas through dinheiroToolStripMenuItem_Click. No current test covers a repeated Inserir, and none checks what the agent does to ContaReceber.

The worry is that clearing the product line after the first Inserir leaves the price box empty. A second Inserir has to treat that as "nothing to insert" and warn, not add a row with no price. For the agent, I expect the sale logic may write a 'CRE' credit in ContaReceber tied to the agent. The seeded PEDRO has only Nome, Inativo and Comissao 5 and no client, so no such credit should exist. I still need to check in the sale code how agent credit is decided, so the test asserts the outcome and not a guess about how it is reached.

I keep this as a single end-to-end test because both checks come from the same flow. The second Inserir happens right before payment, which is exactly where a stray row would distort the total. The seed is one client of type NORMAL, one seller, one agent, product CAMISA with sale price 50 for company 1, an open CaixaC row, and UTILIZA_IMPRESSAO_VENDAS set to 'N' so no printing is triggered. parametros.CodEmpresa and parametros.usuario have to be set as the other tests do. The Responde handler for FormaPagamentoVendas clicks Adicionar and then Confirmar so the payment closes on its own.

The test pins down three things. After the two Inserir presses, dgvProduto has exactly 1 row. VendaC.TotalVenda is 50, which rules out a duplicated or phantom line. ContaReceber has zero rows with TipoPagamento 'CRE'. The warning after the second Inserir must not block the test, so I need to confirm that any message box there is non-modal or already suppressed under the test harness. If it is not, I will need an extra Responde entry.